The expandable panel misbehaves in several ways. When IsExpanded is set before the expanded or collapsed content, as XAML attribute order often does, the value is coerced once and never rechecked, so the panel can stay collapsed even after content arrives. Collapsing a panel that has no collapsed content is allowed, which leaves nothing sensible to show. The expand/collapse animation resizes the wrong element, and the expanded content is measured at the panel's old size rather than its natural size. The panel should animate its own size to fit whatever content it shows.

Right now CoerceIsExpanded runs only when IsExpanded itself changes. The ExpandedContent and CollapsedContent change callbacks just add the new value as a logical child. So if IsExpanded is true but ExpandedContent is still null, coercion returns false. Nothing reevaluates it once the content is assigned, and the effective value stays false even though the base value is true. The fix is to call CoerceValue(IsExpandedProperty) from both content callbacks. WPF keeps the base value, so re-coercing restores the intended state. It also handles the reverse case: clearing ExpandedContent while expanded now coerces back to false.

The collapse branch of the coercion is wrong too. When CollapsedContent is null it returns false. That is just the requested value, so the guard does nothing, and the old doc comment even admits that. What I want is for collapsing to be refused, so the branch should return panel.IsExpanded and keep the current state. I'll rewrite the summary comment to match. The expand branch stays as it is.

For the animation, both the width and height fAnimations currently target ExpandedContent. The panel is what should grow or shrink, since its From values are already the panel's ActualWidth and ActualHeight. I'll target this instead. Likewise, before measuring, the expanded branch forces ExpandedContent.Width and Height to the panel's inner size. That makes DesiredSize echo the panel's current size instead of the content's natural size. Resetting both to double.NaN lets Measure with Sizes.Inifinity report what the content actually needs. The target values presumably come from that DesiredSize further down, and I still need to check that. I also need to check the collapsed path for the same issue, and whether the animations' fill behaviour leaves the panel's Width and Height pinned afterwards. That matters because the content no longer carries explicit sizes.

Tests should cover several cases. Setting IsExpanded to true before assigning ExpandedContent should leave the panel expanded. Clearing ExpandedContent while expanded should drop IsExpanded to false. Setting IsExpanded to false with no CollapsedContent should keep it true. After expanding, the storyboard should animate the panel's own Width and Height, and the expanded content should keep automatic sizing rather than a fixed size copied from the panel.